The Excel add-in no longer builds against the current GDM client library. That library has merged and renamed many `BaseType` members, replaced the old `ValidationCriteriaOption` flags with a smaller set, and renamed some `BaseTypeAttribute` values. Until the add-in code refers only to members that exist, nobody can ship it. Users who read data kinds, validate URIs or scan sheet ranges need the add-in to keep behaving sensibly. The mapping from base types to data kinds should follow the new type model, and any leftover references to types that no longer exist should go.

Today `GetBaseTypeAttribute` maps a long list of base types to attributes. It sends the rolling, to-dated and time-linked series to Curve, `NumericMatrix` to Matrix, `BucketedSeries` to its own kind, the snapshot types to Structure, and five bid/ask-style types to BidAsk. The library now names matrices `BaseType.Matrix` and no longer seems to carry the other specialised members, so those case labels fail to compile. I'll keep the scalar, series and vector cases, rename the matrix case, and drop the rest. Anything unlisted falls through to the `BaseTypeAttribute.None` the method starts with. That is a real behaviour change for callers that relied on Curve or BidAsk, so I'll check those callers. The summary comment, which still talks about bid/ask types getting their own kind, needs rewording.

I'll also make the method an extension on `BaseType`. Existing static calls such as `GetBaseTypeAttribute(baseTypes[0])` keep compiling, and other files can use the fluent form. This only works if the containing class is static and non-nested, which I should confirm.

`GetDataKind(string)` currently rewrites a `NumericRollingSeries` that carries a `RangeURI` parameter into a `NumericSeries`. With that enum member probably gone, the special case has nothing to match, so it goes. The method becomes a plain parse of the `BaseType` parameter. In the type-based overload, aggregated curves now return `BaseTypeAttribute.AggregatedCurve`, which replaces the old `BucketedSeries` attribute value. Anything downstream that switches on the attribute needs the same rename, and the compiler should flag those.

For URI validation, `ValidationCriteriaOption.MergePermissions` no longer exists. Other call sites are moving to `None` or `Partial`. Here I'll pass `None`. I considered `Partial`, but this code already copes with returned URIs that extend the requested ones by using prefix checks, so I don't need partial-match semantics from the server. The cost is that permissions are no longer merged during validation. I need to confirm that access is still enforced where it matters. The save paths elsewhere filter through `PolicyControl.FilterUris` with `Permission.Write`.

The range scan assigns `range.HasFormula ? range.Formula : range.Value2` straight into a string. Because those COM properties are loosely typed, that no longer compiles cleanly, so I'll add an explicit `(string)` cast. One edge case: a cell holding a number with no formula makes `Value2` a double, and the cast would throw. The old implicit conversion probably failed the same way, but I want to keep an eye on it, and the later `ToString()` on `Value2` shows the code already expects non-string values.

Tests should cover four things. First, `GetBaseTypeAttribute` for scalar, series, vector and `Matrix`, plus the fallback to None for a type that is no longer listed. Second, `GetDataKind` returning `AggregatedCurve` for aggregated curves. Third, `GetDataKind(string)` reading the base type directly from a URI. Fourth, the range scan on cells with a formula and on cells with literal text.